The order box now opens in its own popup window, and it needs its own trade and quote connections there. Today the account selector can stay empty because the account list the core sends on connect arrives before the box is listening. A symbol that is already filled in gets no quotes until it is entered again. The box should also build against the shared account and order-box data classes, which expose plain properties instead of getter methods. The goal is a popup box that shows its accounts and live prices as soon as it appears.

When the data has no symbol, the "一開始時" branch copies broker, account, account ID and account name from the old orderData; when the box has no order data yet, those reads dereference null. It reads them through getBrokerID(), getAccount(), getAccountID() and getAccountName(), then builds a fresh OrderBoxData around the new symbol, side and qty. The order-box and account data classes the box should use are the ones in TWBatchOrderBox, and those expose BrokerID, Account, AccountID and AccountName as properties. With more than one AccountData and OrderBoxData reachable from this namespace, I add using aliases that point both names at TWBatchOrderBox, and switch the four reads to the properties. Another file in the project now has to spell out ACCOUNT_DATA_TYPE and DialogWindow with their full names, which probably comes from the same naming overlap.

The bigger need is the clients. A box that MainOrderBoxControl puts in its own window has to own its trade and quote clients. The account list is pushed by the core while the trade client is connecting. So if Connect runs before OnAccountUpdate is attached, that list is lost and the selector stays empty. I am adding InitTradeAPI for this. It creates a CTCTradeAPIEx, attaches TradeAPI_OnCommandMsg and TradeAPI_OnAccountUpdate, assigns TradeAPI, and only then calls Connect(".", "", "", 0). I keep the order strict because attaching handlers after connecting would look correct but lose the first push.

InitQuoteAPI follows the same pattern with a LormeLinAPIEx. It wires QuoteAPI_OnCommandMsg, QuoteAPI_OnQuoteData, QuoteAPI_OnSymbolClassificationsUpdate and QuoteAPI_OnSetTopic, assigns QuoteAPI, and logs in through TCoreAPI.Quote.Connect. A symbol may already be in the box, for example when the window is reused for the same layout. Only when Connect returns 0 and orderData is not null do I call DoSubSymbol(orderData.Symbol), so a failed login never subscribes. Both methods log any exception through Func.SystemLogger, like the rest of the file.

I still need to check where these init methods get called, probably on load, and that RemoveWin disconnects both clients. A test should confirm that a box opened in a fresh window lists its accounts without a reconnect, and that a symbol set before the quote login starts getting quotes right after.